One assertion in the executive-visibility test calls EmployeeService.GetAllActiveByEmployeeAndInventory with 1 in its fourth argument, which is probably the wrong value for the case it means to check. It should query with 2 there and still expect three active employees.

The block is about an executive without full access seeing itself and those reporting to it. The first call, GetAllActiveByEmployeeAndInventory(Depot, 1, 0, 1, 2), expects Amit Das and Rina Paul. The next call, (Depot, 1, 1, 1, 1), expects a count of 3. I can't tell from the test alone what each positional argument means, so I still need to check the method signature. My reading is that the fourth argument has to be 2 for this call to exercise the intended scenario. With 1, the count of 3 either comes out by coincidence or the assertion is checking a different case.

The fix is to change only that one argument, 1 to 2, and keep the expected count of 3. The other arguments stay as they are, and so do the neighbouring assertions, including the first call, which already uses 2 in its last position. I don't want to weaken the check to a looser condition. The assertion should pin down exactly three active employees for that combination. Nothing else in the file needs to change.